The order view model does not compile against the current order model. It refers to order cancellation states under names the enum no longer has (Undefined, ToAuction, FromAuction), and its selected-item navigation key relies on a member name that is not available here. Please align it with the model's actual states so the app builds again and order messages and button labels keep working.

This view model switches on OrderCancellationMode in two places: once to pick the confirmation message after an action, and once to set ButtonText. It uses Undefined, ToAuction and FromAuction. The enum in Symenex.Models appears to have Cancel, None, PlaceToExchange and TakeFromExchange, and the surrounding converters, the list item source service and the orders list view model each use their own stale spellings as well, so they all need the same alignment. The mapping is one-to-one. ToAuction becomes PlaceToExchange and keeps the OrderAddToAuction message and the AddToExchange label. FromAuction becomes TakeFromExchange, and Undefined becomes None, which still leaves ButtonText unset. Cancel is already correct. I am only renaming, not adding members.

SelectedItemParam uses nameof(SelectedItem), which probably fails because no matching member resolves in this class. I will write the literal "SelectedItem". That is exactly what nameof produced, so the key senders and receivers use stays the same and navigation is unaffected. A test should cover each mode. It should check the message and the ButtonText, confirm that None leaves ButtonText unset, and confirm that SelectedItemParam still equals "SelectedItem".